Every LOD generation call in UniLOD leaks native memory. The output buffers the native simplification library hands back for vertices, normals, tangents, triangles and UV coordinates are never released. There are also throwaway allocations made up front that get overwritten. Repeated simplification in the editor grows memory without bound. Generating LODs should leave no native allocations behind once the results are copied into managed arrays.

Right now the out-pointers OutVertices, OutNormals, OutTangents, OutTriangles and OutUVCoordinates each start from Marshal.AllocCoTaskMem(0). The native call then fills them in. So those zero-size allocations are probably orphaned as soon as the library writes its own pointers. The buffers the library returns are never freed after Marshal.Copy moves the data into managed arrays such as PointOutTriangles. That is two leaks per call.

I'll start each pointer at IntPtr.Zero, since nothing needs to be pre-allocated for an out parameter. After the last copy, and before the mesh is assembled, I'll release all five with Marshal.FreeCoTaskMem. That only pairs correctly if the native side allocates these buffers with the COM task allocator (CoTaskMemAlloc on Windows). I still need to confirm that in the library source. If it uses malloc or new, the right fix is a free function exported by the library instead. FreeCoTaskMem accepts IntPtr.Zero, so a pointer the library leaves unset is harmless. One thing to check is whether the native call can fail partway with some buffers set. A test should run simplification many times, watch native memory stay flat, and check that the resulting meshes are unchanged.